In the king attribute panel, the local variable holding the guardian's declaration text is called `text`. That generic name is hard to tell apart from the label's own `.text` it is read from. Rename it so the method says what the value is. Behaviour must stay exactly the same.

The panel seeds a local called `text` from `m_declaration.label.text`, so the prefab's placeholder survives when the server sends nothing. It overwrites that local with `m_tmpMsg.m_declaration` when the message string is non-empty, and later assigns it to `m_declaration.value`. The logic is fine. The trouble is that `text` sits right next to `label.text`, and while reading the method I have to stop to work out which "text" is meant. Calling the local `declaration` matches both the field it feeds and the message member it comes from.

This is a rename only. The three uses are the initial read from the label, the override inside the `IsNullOrEmpty` check, and the final `m_declaration.value` assignment. Nothing else changes: the `m_changeButton` visibility, the click handler for defenders, and `m_declaration.enabled = m_isDefender` stay as they are. I should check that no other local in the method is already named `declaration`. A test would confirm the placeholder is kept for an empty server declaration and replaced for a non-empty one.